The H3_MaterialFactory test builds a Bloom shader and a MaterialFactory by hand and calls Get and Dispose directly. It never shows that the game's own main camera gets its material this way. The test should instead cover the real path. The menu camera's post-processing material should come from the factory, be named after the shader and kept out of saves. Switching post-processing in the options should reuse that same material. Leaving the menu should destroy it.

Today the test registers a Shader named "Hidden/Post FX/Bloom" and news up a MaterialFactory. It checks the name "PostFX - Bloom", the shader, HideFlags.DontSave and caching. It also checks an ArgumentException for a missing shader, and that after Dispose and a frame the material is destroyed. All of that passes without any scene, so it says nothing about whether PostProcessingBehaviour on the main camera uses the factory. To test it through Boot(), the shader has to exist wherever a main camera is built. Both MainMenuScene.Build and GameScene make the camera by hand with Camera and PostProcessingBehaviour, then set the tag. I'll move that into one SceneKit helper, MainCamera(params Type[]), that first registers a blank Shader under PostProcessingBehaviour.shaderName. That avoids repeating the registration in each scene. The game camera's extra AudioSource and GameCameraMovement go through the params.

The new test boots to the menu and reads camera.material off the main camera's behaviour. It checks the name, checks that the shader is Shader.Find("Hidden/Post FX/Bloom"), and checks DontSave. It then opens the options panel and adds post-processing, and asserts the same material comes back. Last, it walks to StartGame, asserts Engine.activeScene is 2, and asserts the material compares equal to null. The material is destroyed because disabling the menu camera disposes the factory. The missing-shader throw and the after-dispose fresh-material checks drop out, since the game path never reaches them. The behaviour's material member and its disable-time dispose still need a look in the other changed files.